Saving a received attachment breaks when its file name contains curly braces: picking a free numbered name fails instead of producing a file. Also, if the attachment's base64 content is invalid, a leftover file is created anyway. Both cases should be handled cleanly.

When the target file already exists, GetTargetFilename turns the name into a pattern with ".{0}" placed before the extension. The loop then probably runs it through string.Format with runningNr to find a free name. Any "{" or "}" in the base name or extension is read as format syntax, so the call throws or gives a wrong name. I escape braces by doubling them in both the base part and the extension before adding ".{0}". That leaves the loop unchanged. Building the name by plain concatenation on each pass would also work, but it touches more code. If targetBaseName carries a directory, braces there are escaped too. The sibling GetTargetFilename in the other attachment handler needs the same escaping.

Right now File.OpenWrite runs before Convert.FromBase64String. Bad base64 therefore throws after the file exists, and bw.Close is skipped. I decode first, so a FormatException happens before anything touches the disk. The other handler gets the same reordering. Tests should check that a name with braces, for which a file already exists, gets a numbered name without throwing, and that invalid content leaves no new file.